The private helper called from the init-game handler in the inner tickable jackpot component is named as if it returns multipliers. In fact it sets them as a side effect. Rename it so the name says it updates state, so readers aren't misled about the ordering comment before JackpotsUpdate.

In InitGameOnParamedEntered, the handler first unsubscribes itself from GameStateMachine.InitGame.ParamedEntered. It then calls GetMultipliers(current), then JackpotsUpdate(current), then _jackpotPanelUpdater.SetStartValues(). The comment there says the multipliers must be set before JackpotsUpdate, because JackpotsUpdate reads them to build the maxima. GetMultipliers is a void method. It pulls the progressive states out of the SpinResponse through GetProgressiveStates, so its job is to update stored state, not return anything. The "Get" prefix suggests a pure getter, and that works against the ordering comment.

I'm renaming the method to UpdateMultipliers and changing the call site to match. Since it's private, there should be only this one call site, but I'll search the file for any other references before finishing. Behavior doesn't change, so there's no new test to write. Existing coverage of init-game jackpot setup should still pass, and the code only needs to compile cleanly.